In the Noise Figure marker table view, the per-marker change subscriptions (marker X, type, trace, relative-to and state) are wired up once at construction and never torn down. After UnInitializeEvents runs, the view keeps reacting to marker parameter changes and rebuilding its table even though its other events are disconnected. This costs work while the view is inactive and keeps handlers alive that should be released. I want the per-marker subscriptions to follow the same connect/disconnect lifecycle as the view's other events: off after UnInitializeEvents, back on after InitializeEvents, never doubled.

Right now the constructor loops over MARKER_NUM markers and attaches UpdateMarkerTable to AfterValueChanged on m_markerXArray, m_markerTypeArray, m_markerTraceArray, m_relativeToArray and m_markerStateArray. Those subscriptions bypass EventConnectionManager. InitializeEvents and UnInitializeEvents manage m_selectedMarker, the two trace data types and the color manager, but they never touch the marker arrays. The comment there even says UnInitializeEvents does not remove them. So the view keeps listening through every uninitialize/initialize cycle.

The fix I'd reach for first is moving these into EventConnectionManager, since that's how the neighboring parameters are managed. But each entry here is an element of a parameter array, not a single parameter. I'm not sure the manager handles per-element handlers, so I'd need to check that before relying on it. Doing the subscription directly is simpler and clearly correct. In UnInitializeEvents I loop and detach UpdateMarkerTable from all five arrays. In InitializeEvents I loop, detach first, then reattach. The detach-then-attach pattern matters because the constructor already subscribes. If InitializeEvents is also called after construction, a plain += would register the handler twice and rebuild the table twice per change. Removing a delegate that isn't attached is a harmless no-op, so the guard costs nothing. I'll keep the constructor subscription unchanged and update its comment to describe the new lifecycle.

The sibling marker table view in the same namespace has the same flaw. It also includes m_markerYArray, so it needs the same treatment with six arrays. Its comment also needs correcting. I'll handle both views together so they don't drift apart.

Edge cases: calling InitializeEvents repeatedly must still leave exactly one handler per array element. Calling UnInitializeEvents twice must not throw. A test should count UpdateMarkerTable invocations when a marker parameter changes. It should check three things: exactly one call after construction plus InitializeEvents, zero calls after UnInitializeEvents, and exactly one call again after re-initializing. It should also cover the last marker index so the MARKER_NUM bound is exercised.